The NOS part of the scripted game run repeats the same long lookup chain for the Body2D boost component four times across two status messages. That makes the lines hard to read and easy to get wrong. The duplication should go while the reported values stay exactly the same.

In the scripted sequence, after meeting NOS and advancing a frame, the code reports whether the boost flames are active and what the car's max speed is. It reports again after 160 more frames. Each report calls GameObject.Find("Body2D").GetComponent<BoostScript>() twice. That makes four scene searches for what is probably the same object, inside one very long line. I'll fetch the BoostScript once into a local right after the first Host.Frame() and reuse it in both Say calls.

One edge case needs a check. If Body2D were destroyed or replaced during the 160 frames, a cached reference would differ from a fresh Find. It probably persists, because the car keeps driving to the Checkpoint and Finish afterwards, but that's worth confirming. The message text and the order of the checks stay the same, so the test is simply that both "NOS:" and "Boost over:" lines produce identical output before and after.